The achievement tooltip method names its colour parameter as a reward background colour, but the colour is used for the title background. The misleading name confuses anyone calling it. The parameter should be named for what it actually controls.

ShowAchievementTooltip in the smart tooltip controller takes a name, type, description, a Color called _rewardBgColor, and an unlock flag. It disables all tooltips, passes these straight to m_achievementTooltip.SetData, and activates the tooltip's game object. The colour appears to be meant for the title background, so "reward" misdescribes it. Someone reading the signature could pass a reward-tier colour where a title colour is expected.

The fix is a plain rename to _titleBgColor in the signature and in the SetData call. Parameter order and types stay the same, so positional callers compile and behave as before. Callers using the named argument _rewardBgColor would break, so that still needs a search. The matching parameter in SetData on the achievement tooltip may have the same misleading name and is worth checking for consistency. This is a rename only, with no runtime effect, so no new test is needed beyond existing behaviour.